The SQL update routine in BeginUpdateSql does its post-update work even when the update fails. If version checking, backup or file replacement throws partway through, the cleanup still deletes the backup files, reports the TCP command as done when cmdId is non-zero, and runs the data upload script. A failed update then looks successful to the caller. It also loses the backup that would let us recover, and it runs scripts against files that may be half-replaced. That post-update work should happen only when the file replacement has actually completed.

BeginUpdateSql puts the whole update in a try block. That covers logging the version check, the steps up to the call to FileHelper.UpdateReplace(UpdateSQLDir, updateFile), and the catch that logs the exception. The finally block then runs unconditionally. It deletes the backup through DeleteBackupSourceFile(BakSQLDir), calls UpdateTcpStatus(cmdId) when cmdId is not zero, and runs BusinessFactory.CreateBusinessScript().DataUploadScript(), with its own inner catch for logging. Because it is a finally, all of that runs after an exception in the main body too. That is the cause of the problem: the backup is deleted and the status is reported even in the cases where the update did not finish.

The smallest fix is a local flag that is false at the start of the method. I set it to true as the last statement of the try, right after UpdateReplace returns, and the finally does its work only when the flag is set. I could move the cleanup to the end of the try instead. But then an exception from the cleanup itself would fall into the outer catch, and I haven't checked what that catch does beyond logging. Keeping the cleanup in the finally, behind the flag and with its existing inner try/catch, keeps its errors isolated just as they are now.

One edge case is an early return inside the try before replacement finishes, for example when the version check finds nothing to update. Such a return would now skip the cleanup too, which seems right but probably deserves a look at the elided lines. Whatever the catch does for the failure path, such as restoring from the backup, now runs with the backup still there.

A test should force a throw before or inside UpdateReplace and check three things: the backup directory survives, UpdateTcpStatus is not called, and the script does not run. A successful run should still do all three.